Some local variable names in the service code are unclear. One example is dtUtcxTime in the loop that restores each batch file's last-write time and read-only flag. Names like this slow down review. They should be renamed to say what they hold, with behaviour left exactly the same.

The loop builds each file's path from strPath and oInfo.RelativeName. It only acts when the path is inside the folder and the file exists. It copies oInfo.UtcLastUpdateTime into a local called dtUtcxTime. If the file is read-only it clears that flag; it then sets the last-write time from the local converted with ToLocalTime, and then makes the file read-only again if oInfo.ReadOnly is set. The name dtUtcxTime hides that the value is the last-update timestamp in UTC. I'm renaming it to dtUtcLastUpdate so it matches the property it comes from.

This is a rename only. The UTC-to-local conversion and the order of the attribute calls stay exactly as they are. The same clean-up applies elsewhere, for example strSiteID becomes strRemoteSiteGUID in the remote-module branch, and other uses probably need a look too. A test should confirm that the restored write times and read-only flags come out unchanged.